When a value edit on a report form triggers recalculation and that recalculation fails partway, the form stays frozen. The exception still surfaces, but the user is left with a form that no longer redraws and looks hung. Whatever happens during recalculation, the form should always end up unfrozen, so that the error is visible and the form stays usable.

In this recalculation method the form is frozen with CALLAZA_p_SboForm.Freeze(true) before the rules loop, and it is unfrozen only after the loop finishes, just before Update(). The existing comment says so openly: unlike the load methods, the unfreeze is not in a finally block. Any exception from rule evaluation or value parsing goes to the catch, which only rethrows it. Freeze(false) never runs, so the form stays frozen. The same pattern appears in the sibling recalculation methods of the other report forms, and I'm fixing those in the same way.

I could just call Freeze(false) unconditionally in a finally block. But the freeze happens only inside the branch that actually recalculates, and an early exit should not unfreeze a form this method never froze. So I track a local bFreeze: it is set right after Freeze(true) and cleared right after the normal Freeze(false). The finally block unfreezes only while the flag is still set. That way the success path does not unfreeze twice, and Update() still runs only on success. I also replace the comment so it describes the new behaviour. A test should throw from inside the loop and check that the form ends unfrozen and the exception still reaches the caller.